Several workbench jobs misbehave. A project freshly made from the template is told it needs an update, although the template carries the workbench's own version. Delta transport lowercases every file and folder name, so a view such as OrderList.html arrives in the target project under another name, and paths containing capitals are handled wrongly. A class already open in a tab opens again from the tree instead of coming to front. The recorder reads and saves under the previous script name rather than the one just entered. All of these should behave correctly and stay covered by tests.

In the project tree build, the comparison of projectversion with developmentversion runs on whatever projectversion already holds. For a project just created from the template, that value is still left over from earlier, so UPDATE_REQUIRED is reported for a project whose version matches the workbench. The fix is to call build_projectversion right before the comparison. I won't try to refresh the field at each place where a project is switched. The test for a new project then checks that m.projectversion is "2024.4.1" and that no UPDATE_REQUIRED info names the new project's path.

Transport's compare_directories builds subpath1 and subpath2 from Name.ToLower and lowercases them again before recursing. The lowercasing probably existed only so that the EndsWith checks for sessions, users, locks, import, s10.ini, template.html and the rest would match regardless of case. Its side effect is that the names written into the zip, and later into the target, lose their case. Where the folder path itself has capitals, the lowercased path may not point to the real folder at all on a case-sensitive file system. I keep the names as they are and give every EndsWith StringComparison.OrdinalIgnoreCase, so the filters still ignore case. FilesAreEqual also compares its two paths by plain equality. It should treat paths that differ only in case as the same file.

To make the test bench catch this class of problem, the Workbench temp folder gets a capital ("Develop…"), as a user's path might. The transport test writes views.en/OrderList.html into the demo class before export. The import preview then lists 6 entries instead of 5. After import, the file must exist under its original name in the live project with the same content. The existing checks on the backup and the uninstall zip stay as they are.

In open_class, a class already open is meant to be brought to front. That lookup compares the requested folder name with the folders of the open editors. On Mono the tree hands over paths with "/", so the comparison fails and a second editor opens. open_view already replaces "/" with "\", so I do the same at the top of open_class rather than change how the tree builds its paths. The test creates invoice, opens it in a tab, and clicks its node in the rebuilt tree. The expected result is an activatetab command for tab C1, with edit2 still empty.

In the recorder, read_script, save_script and the save-as dialog check is_in_recorder_folder(scriptpath). But scriptpath is whatever the last build left, not what the current scriptname gives. Each of them needs to call build_scriptpath after scriptname is settled. In the save-as dialog that means after ".js" has been appended. Otherwise the folder check and the file access judge a stale path.

The recorder test saves "x" as order2 and expects recorder/demo/order2.js. It then reads customer.js and expects its known text. Finally it tries to save as ../../escape.js and expects no file outside the recorder folder, with customer.js untouched. That last step pins down that the path check now runs on the name actually given. The renamed tests describe the version and the case of names, so their names say what they protect.